Several SharePoint activity editors, including the Delete View editor, name their changed, changing and validating event handlers after the Get Sites editor. That looks like leftovers from copying one editor to make the others. When you read or debug one of these editors, such as in a stack trace or while searching for a handler, the name points to the wrong editor. Each editor's handlers should carry that editor's own name. Behaviour should not change.

In the Delete View editor, the constructor subscribes three private methods to the editor's events: GetSitesEditor_ActivityChanged, GetSitesEditor_ActivityChanging and GetSitesEditor_ActivityValidating. The validating handler starts with IsValid false and sets it true only at the end. The changing handler saves sessionCtrl and then calls Binder.Save. The changed handler assigns args.Binder as a DeleteViewBinder. None of this relates to Get Sites. The Backup Site, Get Views, Update User Alert and Search Sites editors carry the same GetSites prefix, so the name was probably copied from file to file.

The fix is purely a rename. Each handler gets the prefix of its own editor, here DeleteViewEditor_, and the three subscriptions in the constructor are updated to match. I keep the explicit delegate construction and the current signatures instead of rewriting to lambdas or method-group syntax. That keeps the change mechanical and in step with how the sibling editors are being renamed at the same time. The methods are private and only wired up in the constructor, so probably nothing else refers to them by name. A search for the old names across the project is still worth running, including XAML, in case any handler is attached from markup. Other editors beyond these probably need the same treatment and still need a look.

No logic changes. That includes the null Binder that the as cast can produce, which Save would then dereference. A build confirms that the subscriptions match the new names. A useful test would check that raising the activity events on a Delete View editor still reaches the validating, changing and changed handlers as before.